The core library this code builds on now exposes its namespaces and types under the Alfa name instead of Torlafen (AlfaCore, AlfaButton, AlfaReference, and the matching service interfaces). The class-operation button factory in PrideRen still refers to the old Torlafen names, so it no longer lines up with the library and cannot build against it. Please move the factory, and the code around it, onto the new names. Button behaviour must not change at all: captions, visibility, enabled state and confirm messages should come out exactly as they do today.

This abstract ClassOperationButtonFactory holds five injected services. Two of them are typed against the core library: ITorlafenClassSettingsService and ITorlafenConditionExecutionService. InitializeButton copies a ButtonConfig onto a TorlafenButton. Create builds a new TorlafenButton with visible and enabled both defaulting to true. Further down, the visibility conditions and the read-only condition of a class operation setting run through the condition service, each with an empty TorlafenNameValueCollection and the base and context references. The caption logic also compares the operation's accessibility against TorlafenAccessibility.STANDARD.

The cause is simple. The core library's namespaces and type names now use the Alfa prefix. Every using directive for TorlafenCore and TorlafenCore.ModelSource.ModelSourceServices, and every Torlafen-prefixed type in this file, needs to move to its Alfa counterpart. Where this file touches the library is spread across the fields, the constructor signature, the two public and protected method signatures, the accessibility comparison and the two condition calls.

I could keep the old identifiers and add using aliases that map the Torlafen names onto the Alfa types. That would be a smaller edit, but it leaves two vocabularies in the codebase and hides which library is actually in use. The related files show the rename being done in full, not aliased: the PrideRen.Model variant of ClassOperationButtonFactory, ClassOperationButtonConfigCustomizer, and the extension that defines CreateButtonsForClassOperation. So I'll do the same here. I'll also rename the protected fields and constructor parameters, so _torlafenClassSettingsService becomes _alfaClassSettingsService and _torlafenConditionExecutionService becomes _alfaConditionExecutionService. That keeps the names consistent with the customizer, which gets the same treatment.

Renaming protected members has a cost. Every concrete subclass of this factory that reads those fields, or passes arguments to the protected constructor, has to be updated in the same change. Otherwise the build breaks in places the compiler will at least point to. Dependency-injection registrations and the IClassOperationButtonFactoryProvider implementation probably reference these interface types too, and still need a look. Nothing in the logic itself changes. The condition calls keep the same arguments: an empty string, a fresh empty collection, baseRef, contextRef and false. The ?? fallbacks in InitializeButton stay as they are, along with the special case that always copies ConfirmMessage, null included. The translated captions from Tr.TranslateMM are untouched too. I won't touch display strings such as the "torlafen torlafen-icon-new" picture class in the extension file. That is styling, not a type, and renaming it would change what users see.

Edge cases are mostly about missing something. A leftover Torlafen type in a rarely compiled subclass or a conditional path would only show up later. XML doc comments don't mention the old names here, so they need no edits. I also need to confirm that the Alfa types really are drop-in replacements, meaning the enum value AlfaAccessibility.STANDARD and the ExecuteConditions and ExecuteCondition overloads have the same shape. If they do, the behaviour is identical.

For tests, the first check is that the whole solution compiles with no Torlafen type references left. Beyond that, tests should pin down behaviour that must not drift. Create should return a visible, enabled button when no class operation setting exists. A setting with failing visibility conditions should hide the button, and a read-only condition that evaluates true should disable it. The stereotype caption should be used only for a CREATE operation with STANDARD accessibility. InitializeButton should keep existing values for null config fields but always overwrite ConfirmMessage.